The cash-management forms and related screens carry many using directives for namespaces they no longer touch, plus some leftover members that are never read. This clutters the files, produces compiler and IDE warnings, and hides real dependencies. The wanted outcome is to strip that dead weight so each file declares only what it actually uses, with behaviour unchanged.

In FrmMainCash the directives for WELRONIA.BLL.WorkingManager, WELRONIA.Models.Weixin, the ServicesManage and Supplies UI namespaces, and three UIProcess sub-namespaces appear to be unused. The private CurrentMemberCardInfo property and the _freeCard field also look dead. I intend to remove them and keep copyOfStaff and the commission comment as they are. Before deleting the members, I still need to check every partial piece of FrmMainCash, designer file included, to confirm nothing reads or assigns them. The commission comment mentions member cards and free cards, but that text describes behaviour and not these particular members.

The same cleanup reaches sibling files. Several of them import WELRONIA.UIProcess.GridViewUtil as a namespace. Because GridViewUtil seems to be a type, I plan to switch those imports to using static, so that its members resolve cleanly. The only test I need is a full build with no new errors. The cash form should then open and settle payment exactly as it did before.